When a gradient-filled rectangle is drawn rotated a quarter turn, the rotated box keeps its original width and height. It is recentred, but it keeps the unrotated shape. A 100×20 box should come out 20 wide and 100 tall about the same center. Fix this so rotated fills cover the right area.

For quarter turns, the code rotates the corner colors and then moves the origin so that a box with swapped size would share the original center. The comment's example gives x = 40 for Left=0, Width=100, Height=20. But it then builds the new RectangleRD with rectF.Width and rectF.Height in their original order. The origin assumes swapped dimensions while the extent does not, so the fill is offset and wrongly shaped. The other quarter-turn branch, reached after the 180/-180 case, has the same mistake. I swap Height and Width in the RectangleRD constructor in both branches and update the comment to match. I keep the x/y formulas as they are, since they are already written for swapped dimensions.

The 180-degree case should only permute colors, so I leave it alone. A test should check that a 100×20 rect at Left=0 rotated by the branch's angle becomes x=40 with width 20 and height 100. It should cover both quarter-turn branches, and check that square rects are unchanged.